Three branches of the stream/component population code each read a StreamDataProvider for a project area from streamDataProviders, using their own copy of the same lock-and-index block. Keeping three copies in step is error-prone: if the locking or lookup rules change, one copy can easily be missed. I want the lookup done in one place so the locking rule lives in a single spot. Behaviour must stay exactly the same, including the exception thrown when no provider is registered.

Right now the three branches each declare a local provider variable, take a lock on streamDataProviders, index the dictionary with the project area (pa or proj), release the lock, and then call RepopulateStream, PopulateComponentsForFolder or RepopulateStreamsAndComponents on the result. The comments in two of those branches say the indexer throws if no provider was registered; the first names KeyNotFoundException and gives disconnect or logout removing it as an example. The three copies are identical apart from variable names, and that repetition is the whole problem.

I'll pull the block into a small private helper that takes a ProjectAreaWorkingCopy, locks streamDataProviders, and returns the indexed value, then replace each copy with a single assignment. I am keeping the indexer rather than switching to TryGetValue. Changing the missing-key behaviour would be a separate decision, and the surrounding comments rely on the current throwing contract. The lock still covers only the read. The provider method calls stay outside it, as they are today, so the lock is not held during long-running remote work. The helper's doc comment will repeat the KeyNotFoundException note so callers can see it. The existing inline comments at the call sites can stay.

The only thing to confirm is that proj in the folder branch has the type ProjectAreaWorkingCopy, like pa in the other two. If it is typed differently, the helper's parameter needs to match. No other files are affected. A test should check that each branch still gets the registered provider for its project area, and that an unregistered project area still raises KeyNotFoundException from each path.